The binary-file readers check headers against bare integer magic numbers and version values, and this reader branches on raw shape-kind bytes 0 and 1. These literals are hard to read and easy to get out of sync with the writers. Each format's identifiers should be named in one place so every reader and writer agrees.

This reader calls FileHeader.A with the literal 1380074272 and version 65537. It then reads a shape-kind byte into kind, copies it into num2 for no clear reason, and compares num2 against 0 and 1 to choose between ReadPlainShape and ReadAngledShape. The sibling readers do the same thing with their own literals, such as 1346454347, 1112819277 and 1380076880. Some of them already use a version constant like VT.Version or ST.Version, so the pattern is half done. I'll give this format's type WT named Magic, Version, PlainShape and AngledShape values. The header check then reads WT.Magic and WT.Version, and the shape branch compares kind directly, which also drops the redundant num2 copy. LT, VT and ST get the same Magic treatment.

The values must stay exactly what they are now, or existing files stop loading. The shared version 65537 in this reader and the LT reader should still get separate per-format constants, because the formats may diverge later. The writers probably still hold these literals too and need a look so both sides use the same constants. A test should load a known file of each format to confirm the header still validates. It should also cover both shape kinds and check that an unknown kind byte behaves as it does today.